Album page layout has two display bugs. Thumbnails only get a width, so an element can end up taller or shorter than its square cell and overlap or misalign with the next row. The page indicator dots also highlight the first page no matter which page is being viewed.

In the layout loop each uiElem gets only WidthProperty set to pageElemWidth. The top position is computed from pageElemRowSpace + pageElemWidth, so the row pitch assumes square cells, but the element's actual height is whatever it sizes to. Anything taller spills into the row below. The fix is to also set HeightProperty to pageElemWidth, so the element's size matches the pitch the code already uses. I'll update the comment to say the cell really is square. Changing the pitch to a measured height would break the uniform grid, so I won't do that.

For the indicator ellipses, the check is i > 0, so only dot 0 skips the normal brush and gets the current-page look. Comparing against currentPageIndex ties the highlight to the page actually shown. A test should check that exactly one dot, the one at currentPageIndex, lacks pageCodeNormalBrush, and that each element's Width and Height both equal pageElemWidth.